In UpCloudPowerOperations, the refusal returned when a restart is requested for a stopped server spells out the fully qualified, global-prefixed name of the refusal reason enum. This is noisy and inconsistent with the rest of the file. Tidy it up without changing behavior.

When the server's State is UpCloudServerState.Stopped, the restart path returns PanelActionResult.Refused with global::Hostpanel.Sdk.Plugins.Enums.PanelRefusalReason.NotSupported. Everything else from the SDK is referenced through usings, such as Hostpanel.Sdk.Plugins.Provisioning. The fully qualified form looks like it was added to dodge a name clash, but the file already imports Renrelia.Hostpanel.Plugins.UpCloud.Domain.Enums, and that namespace probably has no PanelRefusalReason of its own. I still need to confirm that, because a clash would make the short name ambiguous or point it at the wrong type.

If there is no clash, I add a using for Hostpanel.Sdk.Plugins.Enums next to the other Hostpanel.Sdk import and write PanelRefusalReason.NotSupported. A type alias would also work, but a plain using matches how the file already handles SDK types. This is purely a compile-time naming change, so the refusal value stays the same. An existing test, if there is one, that restarts a stopped server and expects a Refused result with NotSupported, without calling RestartAsync, should keep passing unchanged.